The daily-mode test class holds only a scratch routine. It hand-assembles a menu scene, runs a sequence of console commands and prints their output, but it never asserts anything. As a result, regressions in daily modes go unnoticed. I want real tests that play daily modes the way a player does: start from the menu panel, spend a ticket, play the mode scene, get a result and claim the reward. They should check ticket spending, saved progress, the result screen text, returning to the menu, and the no-ticket case, so that breakage fails the suite.

Right now `Scratch` replaces `EngineHost.SceneBuilder` so that the "menu" scene is built by hand. It creates `DailyRewards`, `Localisation` and a `DailyModeController` wired through `Host.Catalogue.WireDailyModes`, and builds every other scene through `Host.Scenes.Build`. It then loads the menu and starts the mode by calling `DailyModeController.StartDailyMode` directly. Every command goes through `Cmd`, which echoes the line and its result to the xUnit `ITestOutputHelper`. The result is a transcript to read by eye, and nothing in it can fail.

The useful part is the path the transcript walks: the mode scene, the HUD play button, cargo triggers, the finish trigger, the result panel and the return to the menu. I want to keep that path but start the game the normal way with `Host.Game.Start(dataPath)` instead of a hand-built menu. Then the real `winDailyMode` panel exists and the entry point is `UI_DailyMode.Click_Play`, not the controller method. That tests what a player actually touches. `Host.Game.Start` and `dataPath` probably come from `GameTest` or its host, so that side needs a look to confirm they do what these tests assume.

I need a few small helpers. `Seed` writes the current mode id, a timestamp an hour ahead so the mode does not roll over during the test, a ticket count and optionally a progress string. It has to run before `Start`, because the controller probably reads these values at startup. `Run` wraps `Host.Game.Command` and asserts the output lacks "error", so a failed command fails the test instead of passing silently. That check is case-sensitive, so any output that capitalises "Error" still slips through; that is worth keeping in mind. `PlayMode` clicks Play, waits, checks that the welcome panel is active, clicks the HUD Play and waits for the car to spawn. `Progress` finds the mode's "Id,progress,received" entry among the space-separated saved entries.

The cases each pin down one behaviour.

- **Default cargo mode, finish triggered twice:** playing moves the scene to "daily_cargo" and leaves 4 tickets. After one cargo is lost and the finish trigger fires twice, the result must read "dm_cargo,2,False" and "2/6" with "Finish!". This shows delivered cargo is counted once and not once per finish trigger. Loading the menu then returns to "menu".
- **All three cargos lost:** the result panel shows "Cargo lost" and the saved progress stays at 0.
- **Survival, crash:** a collide on `CrashObj_1` gives "You crashed", "0/3", zero fuel and unchanged progress.
- **Full progress:** seeding "dm_cargo,6,False" and clicking get-reward flips the entry to True and leaves the Pickup car progress at 2 crafts.
- **Zero tickets:** clicking Play keeps the game on the menu and the ticket count at 0, not below.

A few things are fragile. The fixed waits of 1 and 2.5 seconds assume spawn and scene load finish within that time. The first test seeds nothing and expects 4 tickets afterwards, so it relies on fresh prefs giving a known starting count. Whether `GameTest` resets prefs between tests needs checking. The `collide` command and the host's start path may need support elsewhere.

Once the output helper is gone, and since nothing uses LINQ, the `System.Linq` and `Xunit.Abstractions` usings can go, and the constructor that stored the helper goes with them.